Several source files in the AgriBusNavi app carry `using` directives for namespaces they no longer use. Examples are the AgriBusNaviApplication model namespaces and Material AppBar in this file. These directives clutter the headers, produce IDE warnings and hide the file's real dependencies. Tidy them so each file imports only what it uses, with no change in behavior.

This file imports `Aid.AgriBusNaviApplication` and three of its sub-namespaces, the AgriBusNaviLibAppModel and AidStorageLibAppModel ones including ActivityParams. It also imports `Google.Android.Material.AppBar`. Nothing in the file appears to use a type from those namespaces, so they are probably dead imports left over from earlier refactors. I am dropping only those five. I keep the Material Dialog and TextField imports and the Aid.GeoInfo, Geometry and Utility imports, because they still back live code. The same cleanup is being done across sibling files. A couple of those also move their namespace from `Zalbenex.AgriBusNavi` to `Aid.AgriBusNavi`, so the project ends up consistent.

The risk is that an extension method or a name that is resolved implicitly comes from one of the removed namespaces. That would only surface at compile time, not as a warning beforehand. I should also check whether any type name becomes ambiguous or unresolved. The Android project build is the real test. It must compile with no new errors, and runtime behavior should stay exactly the same, since import directives do not change emitted code.